In the Trump module, the loop that builds tipsConfigs from speakConfigs keeps each new tip entry in a local called `temp`, which says nothing about what it holds. Other Trump code has the same problem with names like `list` and `temp`. Give these locals descriptive names so the code reads clearly, and leave behaviour exactly as it is.

The loop walks speakConfigs and, for each SysTipsVo, fills a new TipVo held in `temp`. It copies `lvl` into startLevel and splits `content` and `tips` on `spl` with RemoveEmptyEntries into petWords and quoteStrings. It sets minTime and maxTime only when the parsed interval has at least two values; otherwise the defaults stay. Then it adds the entry to tipsConfigs. The logic is fine, but `temp` hides that this is the TipVo being built. Naming it `tipVo` after its type is the plainest choice, since there is only one such object per iteration and nothing more specific to say.

This is a pure rename of a local that lives inside one loop body, so the existing comments, the interval length check, the split options and the add to tipsConfigs all stay as they are. The other Trump files get the same kind of cleanup in the same pass, for example `list` becoming `screenOptions`, `properties` or `gemUpgrades`. No test should see any change: tipsConfigs should hold the same entries as before for any config input.